The sync card code calls its types by names that have nothing to do with their jobs. The firmware updaters, the command set and the card connection all read as if they were plugin event-argument classes. Anyone working in the card manager has to open each type to learn what it is, and a wrong guess is easy to make. The types should carry names that say what they do: firmware updating, the core firmware updater, the card commands, and the card connection. Nothing about how the card behaves should change.

Today `SyncCardManager` builds two objects typed `global::SyncCard.DiskSetPluginEventArgs` and `global::SyncCard.ComponentQueuePluginEventArgs`, which are in fact the firmware updater and the core firmware updater. It exposes them through properties named `SyncCardFirmwareUpdater` and `SyncCardCoreFirmwareUpdater`, so the property names describe the role and the type names do not. If the FTDI library is found, it also creates a `FileEventArgsPluginEventArgs`, which registers the Tempest commands. The live card is held as a `DatabaseEditorPluginEventArgs` in `testCard` and handed back through `UnregisterActionAndDeleteImage`. Each ISyncCard method reads that property and checks for null and `ViewNode` before it sends anything.

None of these type names match what the type does, which is why the code is hard to follow. I plan to rename each type after its job: `SyncCardFirmwareUpdater`, `SyncCardCoreFirmwareUpdater`, `SyncCardCommands` and `SyncCardConnection`. In the shared file the abstract base becomes `ConnectionHandler` and its stream field type becomes `SyncCardStreamRaw`. In this file I only update the references: the two updater fields and their constructor calls, the command object, the `testCard` field, the parameter of `CleanPcitureAndDeleteImage`, the return type of `UnregisterActionAndDeleteImage`, and the local `syncCard` variables in `SendMidiMessage`, the GPI, frame-rate and timecode-source senders, and `ResendValues`.

I am limiting the work to type names. Renaming members as well, such as `ViewNode`, `EnableDatabase`, `DisposeTemplate` and the two odd method names, would touch every caller of the card API. I want this step to be a pure type rename that is easy to review. The member names can get their own pass later.

One point needs care. After the rename, the properties `SyncCardFirmwareUpdater` and `SyncCardCoreFirmwareUpdater` have the same names as their own types. C# resolves that case, and because every type reference in the manager is written with `global::SyncCard.`, there is no ambiguity with the `PRIRORA.SyncCard` namespace the manager lives in. I am keeping the `global::` prefix for that reason. A bigger point is that `SyncCardConnection` already names an existing class: a receiver thread built on `PriroraConnection` with its own message handlers. That file is being rewritten at the same time, so the name is being reused for a different type. Every other user of the old class probably needs checking to be sure none still expects the old members. The same goes for references in project files and in any reflection- or string-based lookups of these type names.

Besides this file, the shared updater/handler file and the commands file need the matching renames. The commands file also uses the connection type, in `FirstSyncCard` and in each command handler. The trace source names already say `SyncCardFirmwareUpdater` and `SyncCardManager`, so logs are not affected.

A test should confirm that behaviour is unchanged. Without the FTDI library, the constructor logs its warning, returns early and leaves detection off, while both updaters still exist. When a connection is supplied through `CleanPcitureAndDeleteImage`, the MIDI, GPI, frame-rate and timecode calls go to that connection. With no connection, or one whose `ViewNode` is false, those calls return true, and all but the MIDI call store the requested values so `ResendValues` can send them later. A build of the whole solution is the main check that no reference to an old type name is left.